The query-wrapper class in the plugins core namespace is hard to read. In getTAC and getTACResult, the local variables carry placeholder names: text1 for the identifier's type, wrapper1 for the query wrapper, and list1 for the collected assets. A reader has to trace each one back to its assignment to learn what it holds. This naming is being cleaned up across several classes in this namespace. These two methods should use names that say what each value is. Their behaviour, return values and declared exceptions must stay exactly the same.

Both methods start by reading this.identifier.getType() into text1 and comparing it with "TAQ". In getTAC, the result of that test picks between libraryDispatcher.getStandardQuery and getModelBasedQuery. The chosen wrapper goes into wrapper1, and the method returns its getAssetQuery(), or null when the wrapper is null. getTACResult creates an ArrayList with capacity 5 in list1. It then fills the list through CollectionsUtil.addAll from either runStandardQuery or runModelBasedQuery, called on the identifier's URN. Finally it wraps the list in a QuerySearchResult. Nothing is broken here. The only cost is the names, which tell the reader nothing.

I will rename text1 to type, since it is just the identifier type. wrapper1 becomes queryWrapper, because the object is an AssetQueryWrapper and that name separates it from the AssetQuery it returns. list1 becomes assets, to match the commented element type Asset. This follows the renames going into sibling classes, such as wrapper, adapter, assets and templates, so the namespace reads the same way throughout. I could also tidy the structure: fold the duplicated QuerySearchResult return, or drop the null initialiser on the wrapper. I am deliberately not doing that. Keeping this a pure rename means every branch, call order and null check stays identical, and the change can be reviewed at a glance.

The edge cases to keep intact are these: the string comparison through StringImpl.equals against "TAQ", the null-guarded return in getTAC, and the separate early return in the TAQ branch of getTACResult. The JavaThrownExceptions attributes stay exactly as they are. All the renamed names are locals, so no callers change. I should still check that none of the new names shadows a field in this class; type in particular needs a look.

No new tests are strictly needed. Any existing test should pin down four things. When the type is "TAQ", getTAC returns the standard query's AssetQuery. For any other type, it returns the model-based one. When the dispatcher returns no wrapper, getTAC returns null. And getTACResult builds its result from the matching run method's assets.